Valid customs office codes of 5 or 8 digits, such as "10005", are rejected on the CustomsOfficeCode property, while 2-digit codes pass. Any value of 2, 5 or 8 digits should validate, so correct declarations are not refused.

CustomsOfficeCode carries the pattern [0-9]{2}|[0-9]{5}|[0-9]{8} with no anchors. The regex engine takes the leftmost alternative that succeeds. On "10005" the two-digit branch matches "10" at position 0 and the engine stops there. The attribute, probably by design, then requires the match to cover the whole value. A two-character match on a five-character string fails, so only 2-digit codes ever pass. Reordering the alternatives longest-first would also work, but it is fragile. Wrapping the group as ^(?:...)$ makes the end anchor force backtracking into the longer branches, and it keeps the spec's order readable.

The same unanchored alternation sits on other CustomsOfficeCode, CommodityCode, GoodsTNVEDCode and BankId properties across the model versions. All of them need the same wrap. Comments that say the attribute anchors the pattern should say the pattern itself is anchored. Null or empty values stay unchecked by this attribute. A test should show that "10", "10005" and "10005000" pass, and that "1000", "1000A" and "123" fail.